When DeviceClientSettings is copied to each database group and the row does not exist in group 0, an empty, unloaded entity still goes on through the rest of the loop. Group 0 should get no insert and nothing saved in that case.

In the per-group loop I make a fresh DeviceClientSettings, force it to group num and try LoadByPrimaryKey(IdDeviceClientSettings). If the load fails and num is not 0, the clone is replaced by this.Clone<DeviceClientSettings>(). Because Clone<T> skips every column whose name starts with "id", the key is then set by hand to make an insert with the same key. When num is 0 the combined condition is false. The clone that failed to load carries on unchanged into the code after this block, which probably applies values and saves it. Group 0 is meant never to get this insert, so pushing an unloaded entity into that path is wrong.

I could remove the num != 0 test and let group 0 get the insert too, but that breaks the stated rule. So I split the check: on a failed load I skip group 0 with continue, and every other group still gets the keyed insert. A successful load in any group, group 0 included, takes the same path as before. A test should pin three things. A row missing in group 0 leads to no write there. A row missing in another group is inserted with the original key. An existing row in group 0 is still processed.